Every SDK list method, purchase orders included, hard-codes 50 as its default page size. Changing the default means editing each provider separately, and the copies can drift apart. The default page size should be defined in one shared place so that every list call follows it consistently.

The purchase order provider's GetListAsync takes a BelnolioPurchaseOrderListQuery plus pageNumber = 1 and pageSize = 50. The same literal 50 is repeated across the customer, employee, supplier, sales order, shipping info and stock journal providers. Nothing ties these copies together, so tuning the default means a scattered edit that is easy to get partly wrong. I'll point the default at a shared constant, UrlConstants.DEFAULT_PAGE_SIZE in the Shared Application.Constants namespace, and add the using directive in each file. C# needs a compile-time constant for a default parameter value, so the member has to be a const and not a static readonly field.

The constant probably stays 50 for now, but that still needs checking. Default arguments are baked into callers when they compile, so callers built against the old SDK keep sending 50 until they are recompiled. Some doc comments, such as the shipping info one that says "defaults are 1 and 50", may go stale if the value changes. A test should check that calling GetListAsync without pageSize sends PageSize equal to the constant.